Opening or loading an ASS script has two problems. When the file is missing, a stray default style and event are still added to the current script before the error is thrown. Also, the script's encoding is recorded before the byte order mark is read. The result is that Save can write files in the wrong encoding. A failed open should leave the script untouched, and saving should keep the file's real encoding.

Right now Open, like Load in the related class, checks File.Exists. If the file is missing, it calls vStyles.Add() and vEvents.Add() before throwing. A failed open therefore still changes the sections it is meant to keep. It then builds a StreamReader with byte-order-mark detection turned on and reads CurrentEncoding straight away. StreamReader only detects the BOM on its first read, so at that point CurrentEncoding still reports the default. A UTF-16 or other BOM-marked file would then be saved in the wrong encoding.

The fix is to drop the two Add calls so the throw comes first. Then I read CurrentEncoding after the read loop, just before reader.Close(). I could force an early Peek instead, but reading the encoding once the reads are done is simpler and clearly correct. An empty file never triggers a detection read, so the default applies there. The same change goes into Load, and the comments need updating. Tests should check that opening a missing file leaves the style and event counts unchanged. They should also check that a UTF-16 file with a BOM, once opened and saved, keeps its encoding.